When the party holds two or more monsters with the same card, and that card is on the skill's card list, the erase-cards-element extra-attack party skill goes wrong. Only one activated skill is kept per listed card, so one monster's extra attack is lost track of. On deactivation, the remaining one is then deactivated on each matching monster. The result is extra attacks that outlive the skill or are torn down wrongly. Each matching monster should get its own extra attack, and each should be cleanly removed when the skill ends.

Right now `_Activate` sizes `_extraAttackSkill` by `_cardIDs.Count` and stores the new `GenericPS` at slot `i`, the card index. It loops over every party monster `j` whose `cardId` matches. With a single copy of each card that is fine. With duplicates, the second match overwrites slot `i`, and the first `GenericPS`, already activated on its monster, is orphaned. `DeActivate` repeats the same match and calls `_extraAttackSkill[i].DeActivate` on every matching monster. So one instance gets deactivated against monsters it was never activated on, and the orphaned one is never torn down.

The cause is the slot key. A `GenericPS` belongs to one monster, not to one card, so I'll size the array by `Labyrinth.LevelPlayerMonster.Count` and index it by `j` in both methods. I could key a dictionary by monster, or keep a list of pairs. But keeping one array and switching the index keeps the existing null-slot convention: a monster whose card isn't listed leaves its slot null, and `DeActivate` skips nulls. I'll update the comment to say slots line up with `LevelPlayerMonster`.

This still assumes the party order and size are unchanged between `_Activate` and `DeActivate`, which the existing comment already requires. If the party can change, indexing by `j` would break just as badly, so that assumption probably deserves a look. A test should build a party with two monsters sharing a listed card plus one unlisted monster. It should then activate the skill and check that both matching monsters gain the extra attack and the unlisted one doesn't. Finally, it should deactivate and confirm that both extra attacks are removed, with no null access.